This file no longer builds against the reworked application settings: RotateRestorationsToLongestAxis and RotateRestorationsToDentalMidline on Config.ApplicationSettings no longer convert implicitly to int. The fields here should still start as int copies of those settings, so code reading them keeps working unchanged.

Right now the two public int fields, RotateRestorationsToLongestAxis and RotateRestorationsToDentalMidline, take their initial value straight from the same-named members of Config.ApplicationSettings. The settings class is being rebuilt as a serializable provider with one property per setting. These two properties probably now have a type with no implicit conversion to int, perhaps an enum or a wider numeric type, so the assignments fail. I still need to check which type it is. I will keep the fields as int and add an explicit (int) cast on each initializer. The alternative is to change the fields' type to match the settings, but every caller that treats them as int would then need a look too. The neighbouring fields, such as the double and bool ones around them, already match their settings and can stay as they are.

The edge case depends on the property type. If it is an enum, the cast gives its underlying value directly. If it is floating point, the cast truncates, so I need to confirm that the setting only ever holds whole numbers. A test should pin down that each field holds the same integer the settings object reports for a few known values, including the type's default.